Several methods in this form's code rely on throwaway local names such as i2, strTemp, strTemp1 and strTemp2. These locals actually hold specific things: a UserForm number being tried, a candidate UserForm name, and the optional Title and Default argument fragments of the generated MsgBox and InputBox calls. Readers have to trace each one to learn what it means, which slows review and makes mistakes more likely when the VBA generation is edited. Give these locals names that say what they hold, with no change to the generated code or to how the form behaves.

The UserForm refresh logic counts from 1 with i2, builds "UserForm{0}" into strTemp, and writes the first name not in lstComponent into txtUserFormName.Text before breaking. The MsgBox generator puts either an empty string or ", " plus the quoted title into strTemp, then joins it after strStyle inside the MsgBox(...) call. The InputBox generator fills strTemp1 with the title fragment and strTemp2 with the default-value fragment. Each falls back to ", \"\"" so Default keeps its positional slot, and both are joined before ", Type:=". The comments already explain what each value means, but the names carry none of it.

I'll rename in place: i2 becomes nUserFormNumber, the loop's strTemp becomes strUserFormName, the MsgBox strTemp becomes strTitleArg, and strTemp1 and strTemp2 become strTitleArg and strDefaultArg. The n and str prefixes match the style already used in the file (nTab, strMsg, strCode). I'm not pulling the MsgBox and InputBox title logic into one shared helper. The two behave differently on an empty title: MsgBox drops the argument, while InputBox emits "". That difference matters and is worth keeping visible at each call site. Reusing the name strTitleArg in both methods is fine because each is a local in its own method. Still, I need to check that neither method already declares a local with one of the new names, or compilation will fail.

The edge cases stay as they are. The MsgBox test still reads the raw txtMsgBoxTitle.Text for emptiness. The InputBox default test still calls Trim() on txtDefaultValue.Text. The while(true) loop still stops at the first unused number. I must carry over every use of each old name, including the concatenations in the AddCode calls and the i2++ increment. A missed rename there would either fail to compile or, if some outer variable happens to share the old name, quietly change the output.

No other file needs to change, since these are all method locals. A test, if there is one, should pin down the output, not the names. It should check that the proposed UserForm name skips existing UserForm1 and UserForm2 and gives UserForm3. It should check that the MsgBox code leaves out the title argument when the title is empty and includes the quoted title otherwise. It should also check that the InputBox code emits ", \"\"" placeholders for an empty title or a blank default, and that both fragments land in order before Type:=.